When the Coupe is picked in the showroom, the version dropdown should list both of its versions, "Coupe 1.6" and "Coupe 2.0", in that order. The showroom test should confirm this, so a wrong or missing version can no longer slip through unnoticed.

The test selects the coupe, checks that GetCarToLoad returns "car_coupe", that the select-car UI is closed and that carInfo_carName reads "Coupe". It then only asserts with Assert.Single that the DropdownVersion dropdown holds exactly one option. That single-option check no longer matches what the coupe should offer, which is two versions. Even back when it held, it said nothing about which option was there. I want the test to pin down the actual contents.

Checking the count alone would be a weak fix, because a wrong label or a swapped order would still pass. So I compare the option texts, projected with Select(o => o.text), against "Coupe 1.6" and "Coupe 2.0" in that order. Assert.Equal over a sequence checks both order and exact strings, which is what the dropdown shows the player. I need System.Linq for the projection. The data that actually provides the versions probably lives elsewhere and still needs a look to confirm it yields exactly these two names.